After SurroundedBarrage fires, the skill can sit in its takeEffect state forever, even once every projectile has expired or hit. Firing can also throw when no player is being followed. The skill should go back to idle once its projectiles are gone, and firing with no followed player should not crash.

Right now the Update switch handles FHR but has no case for takeEffect. TakeEffect() runs every frame and moves and removes projectiles from butterList, but nothing checks when that list becomes empty. Once FHR hands off to takeEffect, the state never returns to no. That likely blocks the skill from being judged finished or cast again. My fix is to add a takeEffect case that sets skillState to no when butterList.Count is zero or less. I am doing it here, not inside TakeEffect(), because TakeEffect() runs in every state and should not force the state from elsewhere.

When projectiles spawn, the code reads InteractionManager.Inst.follow.targetAI directly. If follow is null, this throws, so I am changing it to follow?.targetAI. The sibling barrage, cobweb and sprint skills have the same takeEffect gap and get the same takeEffect case. A test should pin two things. First, the state reaches no only after the last projectile is removed. Second, spawning with a null follow does not throw.